In the scale configuration form, the channel switch/enable controls for the host scale and the deputy (secondary) scale do not fill their panels. They sit at their default size and position, leaving empty space and possibly clipping content when the form is resized. Each control should occupy its whole container panel and resize with it.

Right now the form builds a UCChannelSwitchEnable for scale "2" and adds it to DeputyScalepanel. That happens only when the secondary branch runs, with OpcServer set to the Num 2 entry. It always builds another control for scale "1" with the Num 1 entry and adds it to HostScalepanel. Neither control gets any docking or anchoring, so it keeps the default size from its designer and stays at the panel's top-left corner. That is why the layout looks wrong and does not follow the panel when the form is resized.

The smallest fix is to set Dock to DockStyle.Fill on each control where it is created, with an object initializer inside the existing Controls.Add calls. I prefer this to computing Size from the panel or adding a resize handler, because docking keeps tracking resizes by itself. I need to make sure each panel holds only this one control. If a panel has other children, Fill would overlap them, so that still needs a check. A manual check should confirm that both controls fill their panels at startup and after resizing, including when only the host scale is shown.